The total technology cost calculation is hard to read and easy to misread. The accumulator for discounted fuel savings has an opaque name. The loops that sum over the payback period and over VMT use a counter called `day`, even though each index is a model year. Anyone auditing the cost-effectiveness math could believe the sums run over days. The names should say what the quantities are. The computed results, including totCost, must stay exactly the same.

The method sums discounted fuel savings over `econ.payback`. It indexes `fo.price[day+(cy-1)*5]`, `VMT[day]` and `econ.DRx[day]` and accumulates into `fralt`. When electricity cost applies, a second loop subtracts the electricity cost from that same accumulator. A third loop, running while the counter is below `VMT.Length`, builds `DRc` from `VMT` and `econ.DRc`. The result feeds `totCost = techCost - fralt/(1- econ.gap) - cr`. Each step is the year of vehicle use within the payback window, and the `(cy-1)*5` offset probably steps the price series by five-year cycles. The name `day` is therefore wrong. `fralt` does not say that it is net fuel savings, fuel minus electricity.

I'm doing a pure rename: `fralt` becomes `fuelSavings` and the loop counter becomes `yr` in all three loops. I keep the bounds exactly as they are. The payback loops stay inclusive with `<=` and the `DRc` loop stays exclusive with `<`. All three still start at index 1. The arithmetic, casts and ordering don't change, so floating-point results should be bit-identical. I'm not restructuring the loops or pulling the sums into helpers, because that would make it harder to confirm nothing moved. Other files are getting the same kind of naming cleanup, so this fits.

The only risk is a missed reference. `fralt` appears in the declaration, in the accumulation, in the electricity subtraction and in the `totCost` line, and all four must change. A regression test should fix `totCost` for a known vehicle and cycle, both with and without electricity cost, and confirm it is unchanged.